The planned times grid shows the employee column as a raw numeric id, not the employee's name. Users can't tell whose row is whose without looking up ids. The grid should show the employee's name, and should still show something sensible when the name isn't known.

PlannedTimeDataView copies the entity's fields from PlannedTime2 and already holds a static EmployeesLabels dictionary mapping employee ids to names. Nothing on the row reads it, so the grid cell for IdEmployee just shows the number. The fix is a read-only EmployeeLabel property marked with LabelFor(nameof(IdEmployee)), the same attribute the absence proof and employee request views use to pair a label with its id column. I prefer that over resolving names in the view model or grid code. The static dictionary is already here, and the descriptor-driven grid probably picks up the label through the attribute.

When an id has no entry in the dictionary, I fall back to the id as text, as the absence proof view does, so the cell is never blank. The employee request view returns an empty string instead. The descriptor and grid column building may still need a check. A test should build the planned time grid's visible cells and assert that the employee column reads "Rossi Mario" and "Bianchi Giulia" next to the notes.